The argument checks in the bounds and rectangle lookups (GetColumnHeaderRect, GetGroupRect, GetItemRect, GetSubItemRect and the Get…Bounds methods) are written with a different set of guard method names than other parts of the control. Elsewhere the same kinds of checks appear under yet other names. This makes the validation code hard to read, review and search consistently. The wanted outcome is one naming vocabulary for argument guards across the control. Callers must see exactly the same behavior: the same conditions, the same messages, and the same points of failure.

The lookup methods in this file validate their arguments before touching any collection. GetColumnHeaderRect, GetGroupRect, the two GetItemRect overloads and GetSubItemRect first check that the relevant collection is not empty, using ArgumentGuard.Check with a count-is-nonzero condition. They then check that the index lies between 0 and Count - 1 inclusive, using ArgumentGuard.CheckRange. GetGroupBounds, GetItemBounds and GetSubItemBounds reject a null argument through ArgumentGuard.CheckNotNull. Each call passes a message from ResourceStrings.Get. All of that is correct. The problem is only the vocabulary. The data-binding cell accessors already use Assert and Range for the same count-then-range pattern. Other areas use RequireThat, RequireRange, Require, Expected, or Check with an object argument. So one concept carries three or four names depending on the file.

I want to settle on one set of names. Assert is for a state precondition such as a non-empty collection. Range is for inclusive bounds. NotNull is for null arguments. IsTrue and IsEqual cover the cases other files need. Assert and Range are already in use here, so adopting them spreads an existing convention rather than inventing a fresh one. I will not add wrapper aliases that keep the old names alive. That would leave two spellings for every check, which is the very confusion I am trying to remove. In this file the change is a straight rename at each call site. The condition expressions, bounds and resource string IDs stay exactly as they are.

The main thing to verify is that behavior really does not change. Before touching call sites I need to look at ArgumentGuard itself. Assert should probably throw the same exception type as the boolean Check did. Range should keep an inclusive upper bound, because every call here passes Count - 1 and the column-move code relies on an inclusive Count for its insertion slot. NotNull should throw the same null-argument exception as CheckNotNull. There is also a distinction I do not yet understand: other files map some boolean checks to IsTrue rather than Assert. I should check that every count check in this file really belongs with Assert.

Ordering matters as well. The count check must stay ahead of the range check so the range is never evaluated against an upper bound of -1. GetSubItemRect runs two such pairs, items first and then columns, and that order should stay. The null guards still run before the IsUpdating early return. So a null argument fails even while updating, instead of quietly returning null.

Beyond this file, every other call to the old names has to move over too: the column-move and sort-header code, the sort methods, AutoResizeColumn and AutoResizeColumns, GetColumnHeaderBounds, and the data-binding cell accessors and address lookups. After that the old guard methods can probably be removed, so the compiler confirms no stray callers remain. I am leaving CheckFalse alone for now, because it takes two messages and needs its own decision.

Tests should pin the observable contract rather than the names. On an empty control, each Rect method should throw with the empty-collection message. An index of -1 or of Count should throw the range error, while Count - 1 should succeed. Passing null to GetGroupBounds, GetItemBounds and GetSubItemBounds should throw even while updating. During BeginUpdate, valid calls should return Rectangle.Empty or null. The exception types should match what callers saw before the rename.